The mesh loader decodes quantized vertex positions and UVs as a base value plus a u16 count times a per-axis step. The variables that hold those steps are named as if they were upper bounds: bmax for positions and uvHi for UVs. Anyone reading the loader is led to think the data is a min/max box to interpolate over, when it is really an offset and a step. The names should say what the values are. The file format and the decoded output must stay exactly the same.

Right now the loader reads an int vertex count n. Next it reads a Vector3 bmin and a second Vector3 named bmax. Each position is then bmin plus ReadUInt16 times bmax, per component. The UV block does the same with uvLo and uvHi, and a comment already admits that uvHi is really "the step". So the math treats the second value as a multiplier on the raw u16, not as an upper corner. The names are the only thing wrong, and they invite a bad "fix" such as lerping between min and max by u16/65535, which would silently scale every mesh.

I'll rename bmax to posStep and uvHi to uvStep, and rewrite the comment so it names uvStep. I'll keep bmin and uvLo as they are, since they really are offsets or lower values. I won't change the arithmetic to a min/max form or add a dequantization helper. That would change behavior or grow the scope, and the aim here is clarity only. The order of reads from r stays the same, which matters because the stream is sequential. Reordering even the declarations would shift every field after them.

Nothing outside this method should depend on these locals, so no other site should need edits. A good test loads a known part before and after the rename and checks that the vertex, normal, UV and index arrays are identical. It should also check a vertex with u16 value 0, which must equal bmin exactly. The rest of the decoding is untouched: normals still fall back to Vector3.up when the squared magnitude is at or below 0.5, and indices are still read as u16.